The connection-string decryption uses an AES key and IV that are placeholder constants compiled into the class, so every deployment would need a rebuild to use real values. The key and IV should come from each deployment's application settings instead, leaving existing "ENC:" values decryptable with the same IV and leaving plain strings untouched.

Right now DecryptConnectionString exposes Key and IV as const strings holding placeholder text. The decrypt path hex-decodes them into aesAlg.Key and aesAlg.IV only when the input starts with the case-sensitive "ENC:" prefix, so anything else passes through. I want the values read from configuration through STPConfigurationAccessor.Configurations under AppSettings:ConnectionString_AES_Key and AppSettings:ConnectionString_AES_IV. Making them static expression-bodied properties keeps the member names, so the decrypt code doesn't change. Each read fetches the current configuration, and the null-conditional avoids a null reference when the accessor isn't initialised yet. The IV must stay one fixed configured value, because the stored ENC: strings were produced with it. I'll say so in the summary.

If a setting is missing, Key or IV comes back null, and the hex conversion or the Aes setters probably throw. I'll note that beside the existing length comment. Anything using Key or IV as a compile-time constant, such as attribute arguments or const initialisers, needs a look, since they are no longer const. The settings files must gain both entries. Tests should check that a known ENC: value decrypts with configured settings, that plain strings come back unchanged, and that missing settings throw.